Several pages use misleading or leftover local variable names. There are DTO names on non-DTOs, "dockMode" for activities, and "next" for the current line. In EndActionClicked, an unused `activity` local is also assigned. Tidy these names so the code reads truthfully, with no change in behaviour.

In EndActionClicked a local `SYTATIAActivity activity` is declared before the try. Its only use is a chained assignment, `VM.Activity = activity = await ...GetSYTATIADockModeActivity(...)`, and nothing reads it afterwards. VM.Activity is what gets saved with App.Database.InsertOrReplace, and it is what the rest of the block relies on. So I drop the declaration and assign straight to VM.Activity. The sync check, the save and the hiding of the end button keep their current order.

This is part of a wider naming pass. On other pages, `dockMode` becomes `activity`, `lhDTO` becomes `viewModel`, `temp` becomes `progress` and `hcmWorker` becomes `workerAsset`. In the logistics-line handler, the element at the current index is wrongly called `next`, so it becomes `currentActivityLineLogisticsLine`, and the index+1 element takes the `next` name. These are pure renames, so I must rename every use in each scope and check that no new name shadows another local. A test need only confirm that End, Depart and Complete flows behave as before.